The SEPS web service proxies are spread over separate per-service namespaces, such as CylaNia.SEPSRechercheInscriptionsV1Service and CylaNia.SEPSNotificationsV1Service. One related proxy even sits in a mock-service namespace. Calling code has to juggle many using directives and qualified names. All SEPS proxies should live in the single CylaNia namespace, and each one should expose its full service contract so it can be consumed directly from there.

Right now this file declares the rechercheInscriptions data types inside CylaNia.SEPSRechercheInscriptionsV1Service. Its siblings each use their own service-specific namespace: notifications, enregistrerInscription, and one under Database.MockService.CA_RechercheEtudiants. Code that talks to several SEPS services therefore needs a using per service. Same-named types also end up duplicated across those namespaces. I'm moving everything to plain CylaNia rather than adding aliases or wrapper classes. The types are svcutil-generated, and aliases would only hide the fragmentation, not remove it. In this file I also add the SEPSRechercheInscriptionsV1PortType contract, with the synchronous rechercherInscriptions and rechercherInscriptionsAsync operations, mirroring what the notifications and rechercheEtudiants files get.

The risk of one flat namespace is collisions. Every generated file carries its own requestId-style message classes and helper types like ItemsChoiceType. Duplicate names across files would no longer compile, so I still need to check that only one file declares each shared type. The rechercherInscriptionsRequest and rechercherInscriptionsResponse message contracts probably need to be present somewhere in CylaNia too. ConfigurationName values are unchanged, so the endpoint configuration should keep matching. All call sites that import the old namespaces must switch to CylaNia. A test should confirm that each port type resolves from CylaNia, and that a client built from config still invokes rechercherInscriptions with the expected SOAP Action.